The field-definition builder stores the result of minimalFieldDefinitions.Exists in a local named cdataExists. It passes that local into the IshFieldDefinition constructor. The name has nothing to do with CDATA, so readers misread which flag is set. Rename it to say what it holds, and leave behavior unchanged.

In this loop, each field definition yields readonly_, mandatorycreated and mandatorymodified from the system-field lists. A fourth boolean comes from minimalFieldDefinitions.Exists(fieldDefinition.Element) and is stored as cdataExists. That value is passed to IshFieldDefinition in the slot after the first literal false. The value says whether the field is in the minimal set, not whether CDATA exists. A nearby builder names the same lookup isMinimalMetadata and passes it as isDescriptive, so the current name is probably just a misleading leftover. I'll call it isMinimal, which matches that meaning. It is a purely local rename. The argument order stays exactly as it is, so no constructor or caller changes.

The same cleanup pass fixes other misleading or misspelled locals elsewhere (poplulator, asignee, excludedTypes, validationRuleProperties, condtionValues). Those are also renames only. No test change is needed. Existing type-definition tests should keep showing the same descriptive flags for minimal fields.